When a character is shown in the overlay, its art and every renderer under it always go onto the "Character" layer. Imo characters (character type "imo_character") need to be rendered on their own "ImoCharacter" layer, so that whatever cameras or effects target that layer handle them apart from ordinary characters. Right now they are treated like every other character.

In CharacterView there are two places that prepare the character for the overlay. One enables overlayCamera, and the other sets the overlay camera's culling and event masks to "Overlay". Both then put characterArt.gameObject, and every Renderer found under characterContainer, on the layer named "Character". The layer name is hard-coded in both places, so imo characters can't be told apart by layer. The fix is to pick the layer name from ViewModel.Character.CharacterType. If the type is "imo_character", the name becomes "ImoCharacter"; otherwise it stays "Character".

I'll make the choice inline in all four assignments, so the art and its child renderers always land on the same layer. A shared helper would remove the repetition, but inline keeps the edit small. The project also needs a layer named "ImoCharacter" defined, because LayerMask.NameToLayer returns -1 for an unknown name, and assigning that would be invalid. Whatever renders the character probably also needs "ImoCharacter" in its culling mask, and that's worth checking. ViewModel.Character must be non-null at these points. A test should confirm that an imo character ends up with the art and all its child renderers on "ImoCharacter", and that other types stay on "Character".